The UI test that sends the main window to the tray with TrayClose and then uses the tray menu's Show and Close entries does not behave as intended. Clicking those entries in the test does not reach the handler the application actually uses. When a step fails, the window stays hidden in the tray, the message loop never ends, and the test run hangs. Clicks in the test should go through the same path a real tray click takes, and a failed UI test should always end on its own rather than block the suite.

Today the tray test reads the private cmnuNotify menu through reflection and calls PerformClick on the tsmMostrar and tsmCerrar items. That fires each item's own Click event. The form probably handles these entries through the ContextMenuStrip's ItemClicked event rather than per-item Click handlers, so the clicks never reach it. The next step then sees the window still hidden, or it never closes. I still need to check this against MDIPrincipal. Either way, a click has to go through ToolStrip.OnItemClicked. That method is protected, so I invoke it by reflection on the menu, passing a ToolStripItemClickedEventArgs built from tray.Items by name. I wrap this in a small clic helper so the steps stay readable.

The bigger risk is in Correr. Application.Run(p_Ppal) only returns when the form really closes. With TrayClose set to true, Close only hides the form. If any step throws or an assert fails before tsmCerrar is reached, the loop never exits and the whole test run hangs. I add a WinForms Timer, disposed in the same using block as MsgBoxCloser. Its Tick sets TrayClose back to false and then closes p_Ppal, so a stuck form actually shuts down and pasos.Check() can report the failure. I use a WinForms Timer rather than a threading timer so the Tick runs on the UI thread, where touching the form is allowed. I set the Interval to 60000 so normal runs finish well before the timer fires. Turning TrayClose off before closing matters, because otherwise the timer's Close would just hide the form again.

The test should still check that the form is hidden but not closed after the first Close, visible after Show, and truly closed after the tray Close.